Several architecture entities decide whether an opening falls outside its outline by testing the result of `Spatial` on the outline vertices. Each file reads that result through a different enum. In this file it is `Qualify`, which forces the entity code to import a Forms namespace just to interpret a geometry result. I want every file to interpret the spatial result the same way, with no UI namespace dependency in the entity layer. The rule must not change: an opening is bad only when no part of it lies inside the outline.

This file has two methods with the same check. One collects indices into `deleteIndexs`; the other returns true on the first bad opening. Each method has two branches. For circular openings, the code temporarily sets `DivideLevel` to 5, builds points with `CreateOpeningPoints`, then restores the prior level. For other openings it uses `GetOpeningPoints2D(index)`. In every branch, the `Spatial` result is cast to `Int32` and masked with `Qualify.In`. The masked value is cast back to `Qualify` and compared with `Qualify.Neither`. The `using ValleLia.Forms.Basic` is probably there only for `Qualify`, so once it goes the import can go too. Other entity files are moving to a shared `SpatialResult` type for the same test.

I will switch this file to `SpatialResult`, masking with its `In` member and comparing with `None`. I will keep the existing `Int32` cast-and-mask shape rather than rewrite it into the direct bitwise form used elsewhere. That keeps the edit mechanical and easy to check against the old behaviour.

The cast pattern depends on numeric values. I still need to confirm two things:
- `SpatialResult.In` carries the same bit as the old `Qualify.In`, and `None` is zero, since `Neither` presumably was.
- How `In` relates to the `Inside` member the other files mask with. If they differ, this file would quietly test a different condition.

I also need to check that nothing else in this file still needs `ValleLia.Forms.Basic`.

A test should pin down four cases:
- An opening entirely outside the outline is flagged.
- One entirely inside is not flagged.
- One that partly overlaps is kept.
- The circle branch and the polygon branch give these same answers, and both methods agree with each other.